In the OU browser dialog, changing only the case or surrounding spaces of the password does not trigger a refresh, because passwords are compared case-insensitively and trimmed. Also, a blank user name still sends its whitespace and the password when listing child containers. Passwords should be compared exactly, and a blank user name should mean the current credentials are used.

The Password setter today sets _mustRefresh only when the trimmed, lower-cased new value differs from the trimmed, lower-cased old one. That is wrong for a password: it is case sensitive and is sent untrimmed, so "Secret" and "secret " count as equal and the cached tree is kept after a real credential change. I switch to a plain value != Password check. Null against empty string still counts as a change, which is acceptable. The other dialog's Password setter gets the same fix so the two stay consistent.

In bgWorkerRetrieveChildContainers_DoWork, Username and Password go straight to ADUtilities.GetChildContainers. When the user name is null or whitespace, I pass null for both, so a stray password is not paired with an empty name. Otherwise I pass the trimmed name with the password as is. A test should cover a case-only password change, and a whitespace-only user name sending null for both.